When the check for whether a rider (corredor) is retired fails, the failure is hidden and the rider is treated as not retired. The system then goes on as if the rider were active. A database failure should reach the caller so it can be reported, instead of being silently turned into "not retired".

Right now esCorredorRetirado calls QueriesTableAdapter.esCorredorRetirado and casts the result to bool. Everything sits inside a bare catch, and that catch sets retirado to false. So a lost connection, a failed query or a failed cast all look exactly like a rider who is not retired. Callers cannot tell "no" apart from "couldn't ask", and they carry on with a possibly wrong assumption. The fix is to drop the try/catch and let the exception propagate. I'm not adding a tri-state return or an error flag.

This depends on the callers. They probably already wrap this call and report the error without doing anything further, and I'll note that in a comment. I still need to confirm each call site handles the exception and doesn't end up crashing the form. A null result from the query would now throw on the cast instead of becoming false, which I think is correct. A test should check that a query failure reaches the caller and that normal true/false results pass through unchanged.